The shot-hit check in the Shooting code is hard to read because its local names say the wrong thing. The nearest drone hit distance is called `wall`, and the result code that says which drone was hit is called `mine`. Anyone reading it will think `wall` is the distance to a wall and `mine` is a yes/no "is it ours". That makes the drone-blocking logic easy to misread and easy to break. I want the names, and the comments that mention them, to describe what the values hold. How shots resolve must stay exactly the same.

Right now the method takes the fire point's position and forward direction and starts `wall` at `Range`. It tests our own drone first with `RayHitsSphere` and keeps the distance when it is below `wall`, setting `mine` to 1. Then, when Fusion is loaded, it asks `RemoteDrones.TryHit` with the current `wall` as the limit and takes that hit only if it is strictly nearer, setting `mine` to 2. If `mine` is still 0 it returns. Otherwise it casts a physics ray from 5 cm out of the muzzle to `Mathf.Max(wall - 0.25f, 0.01f)`. Anything it hits, other than our drone's collider (when `mine` is 1) or part of the gun, blocks the shot. `wall` never holds a wall distance; it is the nearest drone hit. `mine` is a three-way code, not a flag.

I'm renaming `wall` to `nearest` and `mine` to `hitKind`, and updating the comments that name them. The comment that says `drone` is only read when the hit kind is 1 still matters, because `drone` is only guaranteed set in that branch. I could swap the int for an enum. But this is a pure readability pass, the existing comment already documents 0, 1 and 2, and an enum adds a type for a handful of uses. Renaming keeps the change minimal and the behaviour identical.

Nothing else depends on these locals, so no callers change. The same cleanup spirit applies elsewhere: the OSD centre mark uses `OsdW / 2`, the missile fins and trail stop borrowing unrelated constants, and loop variables get clearer names. These need no coupling with this file. A test should pin down that the resolution is unchanged:
- a nearer remote drone wins over ours;
- an equal distance keeps ours;
- a collider in front blocks the shot;
- our own drone's collider does not block.